Several arithmetic expressions in the video-tracking form carry explicit conversions to double that the language already performs. This happens in the frame time table, the one-frame duration, the enlarged-mode drawing of tracked points, the rescaling of stored positions and reference-line offsets, and the starting value for the earliest plotted frame. These casts make already dense rounding formulas harder to read and review. I want the expressions simplified so the arithmetic reads plainly. Every computed value must stay exactly the same: frame times, drawn circle positions, rescaled coordinates and the plot start.

The code converts to double in places where a double operand is already in the expression. In the enlarged-mode drawing and in the rescaling loop, each `PosData` entry is cast before being multiplied by 1.7. The same happens to `scallXDiff` and `scallYDiff`. Because 1.7 is a double literal, the int operand is promoted anyway. Those values are stored back through `(int)Math.Floor(...)`, so `PosData` and the offsets are int, and the promotion gives the identical double. In the plot code, `zeroFrame` is declared double and assigned from `AllFrame`. `AllFrame` works as an int loop bound, and int-to-double is an implicit widening, so that cast adds nothing either.

The frame-time lines need more care. `TimeTable[i]` divides the loop index `i` by `m_objMediaDet.FrameRate`, and `OneFrameTime` divides the literal 1 by the same property. Those casts are redundant only if `FrameRate` is a double. If it were an integer, removing the cast would turn both into integer division: frame 1 would become 0 s instead of 0.0333333 s at 30 fps, and `OneFrameTime` would collapse to 0. So before I touch these two lines I need to confirm the declared type of `FrameRate` on the media-detector object. It is probably double, since the nearby comment quotes fractional frame times, but I will check rather than assume. If it turns out to be integral, I leave those casts alone.

I am removing the casts rather than adding more explicit typing, such as declaring the intermediate values as doubles. The goal is readability with zero behavior change. Floating-point evaluation order is unaffected: the operand types reaching each operator are the same before and after. The `+ 0.5` and `Math.Floor` rounding and the `10000000` scaling to DirectShow's 100 ns unit stay as they are. The outer `(int)` casts on the rescaled positions must stay, because they narrow back to int storage. Only the inner widening casts go.

Edge cases: the unset-position sentinel -1 is tested before scaling and drawing, and that logic stays the same. A position of -1 passed to `DrawEllipse` for `FrameNo` behaves the same with or without the cast, because -1 * 1.7 is computed in double either way. Nothing in other files has to change, since these are local expression rewrites.

A test should pin down the values, not the syntax. `TimeTable` for a known frame rate should still yield 0.0333333 for frame 1 at 30 fps. `OneFrameTime` should still equal the reciprocal of the frame rate. Rescaling a stored coordinate of 100 by 1.7 should still give 170, and the rounding of half values should still go up. `zeroFrame` should start at `AllFrame` as a double, so the first `Math.Min` still selects the first plotted frame's time.